The toolbar commands have names that say nothing, like `aabz()` or `__n4cdb907c5a85a67d814ed9ed()`, or that differ from one command to the next. Each toggle calls its refresh hook something different. That makes the keyboard dispatch and the toolbar refresh hard to follow or extend. I want one readable, consistent command vocabulary used by every command and every caller, with no change in behaviour.

Today `KeyboardController` casts the key to `FKey` and walks every command from `ToolBarRegistry.ViewToolBarGroup.aabz()`. It activates each command whose three checks pass, while the main window is running and whose shortcut equals the key. So several commands sharing one key all fire, and that must stay the same. Later it loops over `FlattenCommands()` and calls an unnamed refresh method on each one. Subclasses override that hook under different names: `RefreshIcon` in `ShowIslandsCommand`, `RefreshMinimaView` in `CriticalMinimaToggle`. The execute hooks vary the same way. Reading the dispatch means guessing what each call does.

I'd rather rename outright than add wrapper aliases, which would leave two names for one thing. So here `GetCommands`, `GetShortcut`, `Activate` and `RefreshState` replace the odd names. Every override has to move to the same base names, or it stops compiling. `FToolbar`, `ControlHelper`, `PanelResetter` and `ICommandItem` need matching updates. The three remaining check calls keep their current names for now, since their meaning is still unclear. A test should confirm that one key press still runs every matching view command. It should also confirm that the refresh loop still syncs the icon and checked state of toggles such as islands and Z-minima.